The input-bindings code no longer lines up with the pair type held in `_buttonDic`. It still reads each entry's physical button and bound action through `Key`/`Value`. The pair type, as it is used across the project now, probably exposes those two parts as `First`/`Second`, so these reads are probably what breaks the build.

Controller bindings must keep working exactly as before:
- polling held buttons to actions,
- clearing an action's bindings,
- saving the bindings file in the same text format, so existing player configs still load.

`_buttonDic` is a list of pairs, not a real dictionary; `RemoveAll` is called on it. Each entry holds a physical button mask and the action it triggers, and the code relies on that in several places:
- When an action is rebound with `xnaButton == 0`, every entry whose action matches is removed, along with its `_movementDic` entry.
- The poll loop ORs in an entry's action only when all bits of its mask are held in `joyPos`, so a `_switchR | _switchL` binding needs both held at once.
- Save writes a "None:action" line before an action's first binding. It names the two extra bits "SwitchSL"/"SwitchSR" and everything else by `ToString()`.
- Further down, near the `PingMovementSideF` reset, all bindings for `qP_Button` are removed.

All of these reach the mask and the action through `.Key` and `.Value`.

The other files are moving from unclear member names to readable ones (`Save`, `GetInt`, `OperatingSystem.IsWindows()`). The element type of `_buttonDic` probably now names its parts `First` (the mask) and `Second` (the action), which leaves these reads stale. I considered turning the field into a real `Dictionary` keyed by button. That would not work. One mask can drive several actions and one action can have several masks. Save order also decides where the "None:action" line lands. Removal has to happen by action, not by key. A list of pairs fits all of that, so I keep the list and only rename the member reads: `Key` becomes `First` and `Value` becomes `Second`, with the meaning of each slot unchanged.

The saved text must come out byte-for-byte the same. The string interpolations still format the mask and the action, so the "None:" lines, the SwitchSL/SwitchSR names and the `str:action` lines do not change. Wherever `_buttonDic` is filled, most likely Load and the default-binding setup, I still need to check that the pairs are built with the mask first and the action second. I also need to check that no other file still reads `.Key`/`.Value` on these entries.

A test should pin down four things:
- Saving a known set of bindings, including a SwitchSL/SwitchSR entry and an action with no binding, gives the same text as before.
- A `_switchR | _switchL` binding fires only when both bits are held.
- Overlapping bindings OR their actions together.
- Clearing an action removes every pair for it and leaves the others alone.